Locking or unlocking a row in the translation grid writes the no-split/join setting of its source and target segments directly. Unlocking therefore clears that setting even when something other than the lock still needs the segment kept whole, so the segment can be split or joined when it should not be. Unlocking should only drop the lock's own contribution. The method also needs to compile against the current status and segment types.

Today SetLockStateofRow returns early for rows whose status is readonly-without-locking. Otherwise it sets Locked on the status, assigns newState straight to NoSplitJoinMQ on both the source and the target segment, and marks the status dirty. A plain boolean assignment cannot tell a lock-imposed restriction from one set for another reason, so the last writer wins. I'll make locking register a reason on both segments through AddNoSplitJoinReason, and make unlocking withdraw one through RemoveNoSplitJoinReason. A segment then stays unsplittable while any reason remains. Keeping the boolean and checking the lock state first would not help, because the segment has no record of who else set the flag. The status check also has to become the IsReadonlyWithoutLocking() method, as the status type now exposes it that way; other callers are moving to IsReadonly() the same way. Several using directives (DocTags, Highlighting, TextUtilities, Framework.Collections, Localization) look unused and go, but the file still needs a build to confirm that.

One edge case: a call with the same newState twice in a row would add or remove a reason twice. I still need to check whether callers can do that and how RemoveNoSplitJoinReason behaves when no reason is left. Tests should cover three things. A segment restricted for another reason stays restricted after a lock followed by an unlock. A lock-only segment becomes splittable again after unlocking. Readonly-without-locking rows are left untouched.